The effect runtime components (ParticleEffect, ChangeMatEffect, AnimEffect and the rest) now live in the RensaVex.Effect namespace, not NetModel.Effect. The NetModel.Data effect data classes still reference the old names, so they no longer compile. They need to point at the current location so the data layer builds and keeps attaching effects as before.

The particle effect data class declares m_SpaceType with the nested SpaceType enum from NetModel.Effect.ParticleEffect, defaulting to Local. It also adds a NetModel.Effect.ParticleEffect component to the instantiated prefab and copies m_AutoClose, m_SpaceType and m_IsMuti onto it. With the effect classes now under RensaVex.Effect, those fully qualified names resolve to nothing. I only change the namespace prefix on the field type, its default value, the local variable type and the AddComponent call. The class stays in NetModel.Data, and instantiation, parenting and field copying stay exactly as they are.

I could add a using directive, as the base data class does. But this file already writes fully qualified names, and NetModel.Data sits next to NetModel, so a bare ParticleEffect could become ambiguous. Keeping explicit RensaVex.Effect names is clearer. One thing to check is serialized data: if the SpaceType enum keeps the same values, existing assets that store m_SpaceType should probably still load correctly. The sibling data classes for ChangeMat, ColorSwiper, TextureChanger, ToggleDisAble, Anim and BaseEffData need the same rename. A compile of the project and a check that the added component is of type RensaVex.Effect.ParticleEffect with the copied fields set would confirm it.